DSP init settings packages misbehave in three ways. When a package is rejected on load, for example because it belongs to another model type or kind, its extracted temporary folder is left on disk. Saving settings for a model that is no longer known fails only after a temporary folder has been created, or crashes if a default PAM is set. And the default PAM is stored under the wrong extension: a .pam2 file goes into the package as .pam and the other way round. Saved packages should round-trip correctly, and failures should leave nothing behind.

In LoadSettings there is a path that returns false after the archive has been extracted into a temporary directory. The comment there notes that settings still holds the deserialized object. This is probably the path where the package's model, type or kind does not match the request. Unlike the success path, it returns without removing tempDirPath, so every rejected load leaves a folder behind. The fix is to call Directory.Delete(tempDirPath, true) just before that return false.

In SaveSettings, the model is looked up in SettingsManager.Istance.KnownModels only after the temp directory and its four subfolders exist and the firmware has been handled. The null check comes later still, inside the non-DspLink3 branch. Before it, the DefaultPam block already dereferences model.UniqueId and model.DSPType. With a default PAM set and an unknown model, that throws. Without one, the method returns false and the temp folder stays. I could add cleanup at the late check. It is simpler and more robust to move the lookup, and the "not DspLink3 and null" rejection, ahead of Utils.GetTemporaryDirectory. Then nothing is created before the check. The later branch keeps only the configuration file copy, and its comment loses the part about returning false.

The PAM copy has its destination extensions swapped. When the .pam2 origin exists, it is written as .pam. In the fallback, the .pam origin is written as .pam2. The destination should keep the extension of the origin that was actually found. I'll swap the two dest expressions and leave the fallback logic alone. I need to check that LoadSettings reads back both extensions from the Pam folder. The round-trip test should prove the .pam2 case lands back where the settings folder expects it.

Tests should do three things. First, save a DSPA package for a known model with firmware, a module, duplicated and empty presets, and a default PAM. Assert the exact archive entries, including Pam/default.pam2, the model's STD.xml and settings.xml. Then delete the source files, load the package, and check the files are restored and the settings fields match. Second, show that loading with the wrong type or the wrong kind returns false and leaves the set of temp folders unchanged. Third, show that saving for an unknown model with a default PAM and modules returns false, writes no package, and leaves no new folder.